The shared framework namespace is now `FC` rather than `ZENLANIX`, but the faction selection game state still imports and refers to the old namespace, so it no longer compiles against the framework. It should build against `FC` and behave exactly as before: choosing Human, Dwarf, Hobbit or Elf still reaches the same selection handler. Other game scripts still on the old name need the same update.

Today `GameStateFaction` imports `ZENLANIX`, `ZENLANIX.UI` and `ZENLANIX.State`. It links each of the four faction nodes to `DataStoreFactions` at paths "[0]" through "[3]" and registers `OnSelect` for the "selectFaction" action through `new ZENLANIX.Action<FactionInfo>(OnSelect)`. Once the framework lives under `FC`, none of those names resolve. The fix is a straight rename: switch the three usings and the four action constructions to `FC`. I keep `FC.Action` fully qualified rather than relying on the using. The file also imports `System`, so a bare `Action<FactionInfo>` would probably clash with `System.Action<T>`, which is presumably why it was qualified in the first place. A using alias would also work, but it adds an indirection for no gain and departs from how the rest of the project writes it, for example `FC.Debug` and `FC.Net.Request`.

The linking code also depends on `DataLinkFaction`, which has to exist and derive from `UIDataLink` under `FC.UI`. That helper is being added alongside this change. Every other script that still says `ZENLANIX` needs the same treatment, or the build stays broken. What needs pinning down is that the project compiles, and that clicking each of the four faction nodes still calls `OnSelect` with the `FactionInfo` at that node's index.